The boxing check is inverted. Converting a struct or enum to object raises no diagnostic, while plain reference-type conversions, which involve no boxing, are reported as errors. Boxing of value types should be reported and reference types left alone, so users stop getting false errors and real boxing is caught.

Right now `ReportBoxing` reports whenever `x.IsKind(SymbolKind.ValueType)` is false. The comment states that intent outright: value-type sources go unreported, and everything else is an error. That is backwards for a rule titled "Boxing of non-object values is not supported." Only a value-type source is boxed when it stands for an object. A reference type converts without boxing.

Simply dropping the negation is not enough. `IsKind` probably matches only the exact `ValueType` kind, so enums and other struct-like symbols may carry a different kind and slip through. I'd rather ask whether the symbol satisfies the value-type constraint, so structs and enums are both caught. I still need to check that `SatisfiesConstraint` on `LookupResult` behaves that way, including for generic parameters. The report call and its error severity stay as they are.

Tests should cover four cases. A struct converted to object is reported. An enum converted to object is reported. A class or string converted to object produces nothing. An unconstrained type parameter behaves as `SatisfiesConstraint` decides.